At login, a user whose permission level comes back as zero still receives the forms authentication ticket before being turned away to fuwu1.aspx. Such users should be rejected without being signed in, while everyone else should still be authenticated and routed by permission level.

Right now, after a successful credential check, the handler stores userid, username and userp in Session. It then calls FormsAuthentication.RedirectFromLoginPage immediately, and only after that asks checkUserq for the permission level. So when userpower is 0, the forms ticket and cookie are already issued, honouring RememberMe. The code then abandons the session and redirects to fuwu1.aspx, which leaves the browser holding an authentication cookie for a user the code means to reject.

I'll move the RedirectFromLoginPage call so it runs after the userpower==0 block. That block ends with Response.Redirect("fuwu1.aspx"), which by default ends the response, so a zero-permission user never reaches the sign-in call. For other users the order stays the same: they get the ticket first, then the userpower<6 check sends those below 6 to admin_hy/adminindex.aspx. A test should check that a zero-permission login sets no forms cookie and lands on fuwu1.aspx, and that a permitted login still gets the cookie and its usual destination.